Several local names in the updater code are misspelled or unclear. A callback parameter is called "complate". The download routine uses names like myrp, Myrq, by and osize, which say nothing about what they hold. Anyone reading or maintaining DoUpdate and DownLoadFile has to work out what each one means. The same kind of clumsy naming shows up elsewhere in the client. I want these names replaced with correctly spelled, descriptive ones so the update and download code reads plainly. Behaviour must stay exactly as it is, and the public method names must not change.

DoUpdate takes an updatingCallback and a misspelled complateCallback. The only use of complateCallback in the lines I have is the null-guarded call that reports "更新成功" on success. DownLoadFile opens an HttpWebRequest and holds the response in myrp. It returns false if ContentLength is negative. It then reads the response stream in 1024-byte chunks into a buffer called by and writes each chunk to a FileStream, using osize as the count, until Read returns zero. The finally block closes myrp. None of this is wrong, but the names are opaque or misspelled, and the buffer reads cast by.Length to int for no reason.

I'm renaming complateCallback to completeCallback, myrp to response, Myrq to request, by to buffer and osize to size. I'm also dropping the pointless (int) cast on buffer.Length. I'm keeping the method names DoUpdate and DownLoadFile even though DownLoadFile is oddly cased, because callers elsewhere probably depend on them. The parameter rename changes the signature text only. It would matter only to a caller that passes the callback by named argument, so I still need to search the solution for any call like that. The read loop, the Application.DoEvents calls, the negative-length early return and the finally close stay as they are. I'm not reworking them into using blocks or a different copy helper, because that would change behaviour in a pure rename.

The same cleanup goes through the other files I'm touching. In each one it's a rename with no change in logic, for example fixing misspellings like theadVideo and intputFiles, and renaming _videoIndex to _audioIndex where it really tracks the audio combo. A test should confirm that DownLoadFile still writes an identical file, returns false on a negative content length, and that completeCallback still fires with the same message.